The scope-selector layout spaces controls with GroupSeparatorRowHeight, a name that describes group separator rows, not horizontal gaps. Anyone tuning separator row height would unknowingly shift the scope toggle and the radio-button pair. The spacing should be its own fixed value, independent of separator rows.

In the tool-panel layout, both branches use GroupSeparatorRowHeight as the gap. In the scope-toggle branch it pushes leftLimit right of m_updateButton and pulls rightLimit left of m_menuButton. In the radio-pair branch it is the space between the active-document and selected-component buttons inside totalScopeWidth. The constant's name says it is a row height, so using it as a horizontal gap ties two unrelated measurements together. The same misuse appears elsewhere: tooltip padding, content-panel padding, header padding, the apply-button icon size, and even the cap on category-nesting passes.

I'm writing the gap as a literal 10 in both branches. I'm not making a new shared "spacing" constant, because these uses don't really share a meaning. The layout should only change if GroupSeparatorRowHeight was not 10, which still needs checking. The Math.Max(8, …) centering and the fallback limits of 8 and clientWidth stay as they are. A test should confirm that the toggle sits 10px clear of both buttons and that the radio pair keeps a 10px gap, whatever the separator height is set to.